On the customer account screen, filtering by agent (the unit text box) crashes when the typed name does not match exactly one agent in the current hotel. A typo, a partial name, or two agents sharing a name throws an unhandled exception instead of giving feedback. The same failure happens in all three places the filter runs: the initial load, the search button, and the other search path. The wanted outcome is that the screen tells the user no unique matching agent was found and skips the query, so the page stays usable.

In each of the three handlers, a non-empty TxtUnit.Text is sent to ServiceConnect.UserConnect.SearchUMedi along with the current hotel's HotelCode. The code then calls .Single().MediCode on the result. Single throws when there are zero matches or more than one. The existing comment says an unknown or ambiguous name "fails here", but nothing catches that exception, so a simple input mistake brings down the handler. The lookup code is copied into all three places, and so is the fault.

I'm keeping the rule that exactly one agent must match, because guessing between two agents with the same name would quietly filter on the wrong one. Only the failure path changes. I'll turn the result into a list, check that Count equals 1, and if it doesn't, show a MessageBox saying no unique matching agent was found and return before building the filter or touching DataPager1. I considered SingleOrDefault, but it still throws on duplicates. FirstOrDefault hides ambiguity. Wrapping Single in a try/catch would also catch unrelated service errors. An explicit count check handles both the empty case and the ambiguous case in one place, and it calls SearchUMedi only once. The check has to run before the pager is reset, so a rejected name leaves the current page and index where they are. I'll update the comment in the first handler to match. Pulling the three copies into one helper would be tidier, but I'm keeping this change small and doing the same edit in each place.

An empty unit box still skips the lookup completely and searches without an agent filter. Tests should cover each entry point with three inputs: a name that matches exactly one agent, which should query with that MediCode; a name with no match; and a name shared by two agents. The last two should each show the message once and run no query.